The site and menu dropdown loaders in the manager pages cast every collection element to WebSite_ent or WebMenu_ent before reading SiteID/SiteName or MenuID/MenuName. Those explicit casts are noise now that the collections hand back typed items. They should be dropped across the pages so the binding code reads plainly.

Each dropdown loader walks a collection by index and builds a ListItem. Value comes from SiteID.ToString() or MenuID.ToString(), and Text comes from SiteName or MenuName. Every access wraps the element in a cast, for example ((WebSite_ent)coll[i]). One page even spells out IxriZa.Entities.WebSite_ent. The casts only make sense if the indexer returned object. My understanding is that the collections' indexers now return the entity type. I haven't confirmed that for every collection class, though, so I still need to check each one. If any indexer still returns object, removing its cast breaks the build.

The fix is to drop the casts at every call site. That includes this page's site and menu loaders and the same pattern in the other product and wz list pages. I'll keep the index loops, the default-site selection and the prompt items inserted at position 0 as they are, because rewriting those loops is a separate change. Behaviour stays the same. A build is the main check. A quick test should confirm that each dropdown still lists the same values and texts in the same order.